The Brep-to-solid component still compares the schema against IfcSchema.IFC2X3 and imports DALSALIO.Utils and DALSALIO.Utils.RhinoConverter, which it no longer needs. The schema enum is now DALSALIO.IFC.Schema, so the component should use it to stay consistent and keep building.

When this component converts a Brep to an IfcSolidModel, it sets the tolerance from the schema. If StepFileBits.IfcSchemaVersion is IFC2X3, it uses the bounding-box diagonal divided by 500.0. For every other schema it uses 0. The comparison is written against IfcSchema.IFC2X3, and the schema enum is now Schema in DALSALIO.IFC. Other callers are moving to Schema too: RestraintValue, and SurfaceCurveSweptAreaSolid, which now compares against Schema.IFC2x3. So I replace the old enum name with Schema. The file already has a using for DALSALIO.IFC, so Schema resolves without qualification. The global aliases for Schema are another option, but they are not IfcSchema, and the canonical name reads more clearly.

The file probably does not need the DALSALIO.Utils and DALSALIO.Utils.RhinoConverter usings any more, so I remove them. I still need to check that nothing else in the file relies on them. One thing stands out: this file uses IFC2X3 while SurfaceCurveSweptAreaSolid uses IFC2x3. I need to check which member names Schema actually defines. The tolerance logic stays the same. A test should confirm that an IFC2X3 model gets the diagonal/500 tolerance and that other schemas get 0.